Syncing master data from the server is fragile. Pressing Sync holds up the screen while the network calls run. The connectivity message depends on the exact English wording of an exception. If a sync is cancelled, a request is refused or the server returns an empty body, the local tables can end up partly or fully emptied. The company/site master can also be replaced while the other masters are still reading the user's company list. A failed or cancelled sync should leave the existing local data in place, and the other masters should only see a finished company list.

Today the sync command returns a new Command bound to SyncMasterDetails, so the whole sync runs on the invoking thread. Inside SyncMasterDetails, every selected master goes through one Parallel.ForEach. That includes CompanySite, whose branch syncs CompanySite and then UserCompanyList. The per-company generic sync calls getCompanyList, which reads UserCompanyList. So while the CompanySite branch is deleting and reinserting that table, another branch may read it half-empty and fetch for the wrong set of companies.

The per-company sync also calls DBRep.DeleteAllContacts before it fetches anything. It then inserts rows company by company and checks ISCancelled for each company and again for each record. A cancellation or exception partway through leaves only the rows inserted so far. The single-entity sync already deletes after deserializing, but it never guards a null result from DeserializeObject. A refused request or an empty body then throws inside the insert loop, after the delete has already run. The catch near line 385 spots a connectivity failure by comparing the message to "One or more errors occurred." That is only the default text of an AggregateException and can differ, so I will test the exception type instead.

For the threading, I will point the command at the parameterless SyncMasterTask, which runs the work on a worker thread. That keeps one entry point and avoids a second command. For the ordering, I will sync CompanySite and then UserCompanyList before the parallel loop whenever CompanySite is selected, and exclude it from the loop's selection. I could add locking around UserCompanyList instead, but the other masters need the finished list anyway, so running it first sequentially is simpler. The old case inside the switch can no longer be reached. I will leave it in place with a note saying so, rather than reshape the switch.

In the per-company sync, I will collect every company's rows into a list first. If a company's request is refused, I will throw with the error text in entityName. The delete and inserts will run only after the loop, and only if ISCancelled is false. The per-record cancellation check goes away, so once the delete starts, the table is rewritten in full. In the single-entity sync, I will throw on a null response before the delete.

There are some edge cases. On cancellation, Totalrecord has already counted the fetched rows but successRecord stays 0, so the partial counts still come back, just skewed. Session.LastSyncDate is still set after the loop even when nothing was written; I need to decide whether that stays. An exception from the CompanySite step now happens outside Parallel.ForEach, so it arrives unwrapped and not as an AggregateException. I need to check how the surrounding catch in SyncMasterDetails reports it, because it may no longer read as "Connection lost". Holding all rows in memory before inserting is probably fine at master-data sizes.

Tests should cover these cases. A cancel during the fetch, or a refused request for one company, must leave the old rows untouched. A null or empty response in the single-entity path must throw with rows intact. With CompanySite selected, its sync and UserCompanyList must finish before any other master reads the company list. An AggregateException whose message is not the English default must still produce "Failed. Problem with internet connection." Finally, the command should return without waiting on the network.